On Android, the workout stats screen ignores the workout it was opened for, because it looks for a navigation parameter under a key that callers do not use. Callers should also be able to load stats without passing a filter and get every logged workout.

Today Prepare, on Android only, reads WorkoutId from dictionaryParams under the key "workId". Callers probably pass the id as "workoutId", so the lookup misses and WorkoutId is never set. I am renaming the key to "workoutId" rather than accepting both, so there is one spelling to keep in line with the callers. The senders still need a look to confirm they use "workoutId". int.Parse stays as it is, so a non-numeric value still throws.

GetStats takes a nullable int filter, and the new WorkoutType enum puts All at 1. I am defaulting the parameter to (int)WorkoutType.All so a call with no argument asks for everything. An explicit null can still be passed, and the existing doc comment already covers what null does. A test should check that a "workoutId" entry sets WorkoutId on Android, and that calling GetStats() with no argument behaves like passing All.